When an article is removed from the shopping cart and a new one is ordered afterwards, the new line can share an Id with an existing line. Clicking "Entfernen" on it then removes the wrong line or leaves it in place. Every cart line needs its own Id.

GetNextId currently sets the new Id to the cart's Count plus one, or 1 when Warenkorb is null. That works only while Ids run 1..n without gaps. Take two items with Ids 1 and 2 and remove the first. The cart now holds only Id 2, so the next article gets Count + 1 = 2 and collides with it. Since "Entfernen" probably matches on Id, it then hits the wrong line. I'll base the Id on the highest existing Id plus one, so an Id never repeats while its line is still in the cart. I use DefaultIfEmpty(0) so that an empty but non-null cart still yields 1. A null cart keeps its current default. I'll also fix the summary comment so it describes the new rule.

The cart test should order two articles, remove one, order a third, and then remove that third line. It should assert that only the expected article is left.